The payment lookup fails when an employee's pay record has no pay effective date. Converting that empty value to a date throws, so the record can't be processed. When the effective date is blank, the progression date should be used instead, so the lookup keeps going.

At present, when the PaymentTemp table has rows, both PAY_EFFECTIVE_DATE and PROGRESSION_DATE from the first row go through ToString and Convert.ToDateTime. A null or empty PAY_EFFECTIVE_DATE becomes an empty string, and Convert.ToDateTime on that throws a FormatException. That halts processing for the employee. The progression date is the nearest meaningful substitute, so I plan to fall back to it.

I'll convert PROGRESSION_DATE into Date_new2 first. Then Date_new1 takes Date_new2 when the trimmed effective-date string is empty, and otherwise converts as before. That order matters, because the fallback needs Date_new2 already set. Trimming covers whitespace-only values as well as DBNull. A blank PROGRESSION_DATE still throws, and I'm not covering that here. Tests should check three things: a blank effective date gives Date_new1 equal to the progression date, a populated one converts unchanged, and a whitespace-only one also falls back. The PaymentTemp2 handling probably deserves a look for the same pattern.